The friend banner can reappear after it has been hidden: if the banner picture is still downloading when the banner is hidden, the finished download shows it again. A failed download also tries to show a broken picture. Hidden should stay hidden, and failed downloads should leave the banner hidden.

Right now the setup path starts GetPic with StartCoroutine when DBM.res.IsBannerClicked(linkStr) is false. GetPic waits on the WWW request and then loads the result into a texture with LoadImageIntoTexture. The rest of the coroutine probably applies that texture to mBannerPic and makes it visible. HideFriendBanner only turns off raycastTarget and sets the color alpha to 0. Nothing stops a download that is still running, so when it finishes, the coroutine can show the banner again. GetPic also never checks url.error, so a failed request still goes on to load an image.

I'll keep the IEnumerator in a field when I start it and call StopCoroutine on it in HideFriendBanner, with a null check for when no download was started. Calling StopCoroutine on a coroutine that has already finished is harmless. StopAllCoroutines would be a broader tool and might stop unrelated work on this component. In GetPic I'll yield break when url.error is not empty. A test should hide the banner mid-download and check it stays invisible, and check that a failed URL never shows it.